The monitor page that hands a free-flow work item from one handler to another does nothing. Both the GET and POST handlers are empty. A supervisor who opens it for a run sees no run name and no steps passed so far, and is told nothing when they have no monitoring rights. Submitting a new handler changes nothing either. Supervisors need this page to work: it should show the run and its history, and reassign the current step's work (the host handler's part, or the first handler's when there is no host) to exactly one chosen person. It should report success, failure, or why nothing was done.

Right now OnGet and OnPost in free_entrustModel are empty stubs. The page model still pulls in the static data_operate helpers, but nothing uses them. So strRunName, strMessage, dvwPassed and strCurrentPrcsId are never set. The sibling monitor pages (fixed-flow entrust, free and fixed forward) are getting the same treatment, built on WorkflowRunInfoMonitor and WorkflowCore from Brasator.FlowCore. I'll follow that pattern here instead of writing SQL through the old helpers.

I'll add a shared Fill() that builds WorkflowRunInfoMonitor from longRunId and the current user. It sets the run name. If IsOp is false, it shows info.strError, or a default "no permission" message when that is empty, and stops there. Otherwise it loads the free-flow passed steps and the current step id. OnGet just calls Fill. OnPost calls Fill and returns if the user can't monitor. It then takes the current work rows and orders host_flag "1" first, so the host is the source, or the first handler when there is no host. If there are no rows, it reports that the work isn't in progress. ToId gets trimmed, and it must be exactly one id: empty or comma-separated input is rejected. Then I call RunProcessUserChangeByManager with the step id from info, passing whether the user holds the PrivAuth role.

Edge cases: an invalid target id. I check afterwards with WorkflowCore.IsOp on the new user and report "移交失败：人员不存在" rather than claiming success. After the change I reload dvwPassed so the history reflects it. Tests should cover: the no-permission message; no current work; rejecting empty and multi-person input; a host being chosen over other handlers; and both outcome messages. The Razor page probably also needs a look, to make sure it binds ToId and shows strMessage.